When a project is opened, the four PSAC equipment settings (MS, MFR, sort and path) stay empty, unlike the other equipment types. They should read the project's stored PSAC values, so that the PSAC equipment path resolves correctly (for example to \Equip\PSAC\) and anything built from it points at real folders.

The block that loads the equipment parameters fills each field by calling ClsProPara.GetParaValue_Fun with the "Equip" sort and an ID. Entries like PSDCMS, PSDCPath and QFMS pass their own IDs. The four PSAC entries (Equip_PSACMS, Equip_PSACMFR, Equip_PSACSort, Equip_PSACPath) pass an empty ID instead. So the lookup never matches a PSAC parameter, and those fields come back blank or with whatever the function returns when nothing matches. That needs a look. The cause is plain: the IDs were never filled in.

The fix is to use the same pattern as the PSDC lines, giving the IDs PSACMS, PSACMFR, PSACSort and PSACPath. I should check that these IDs exist in the system parameter list that new projects copy into ProInfo.xml, or the lookup will still miss. A test should open a freshly created project and assert that Cls_ProjectPara.Equip_PSACPath equals "\Equip\PSAC\" after path resolution. This probably depends on the path handling that runs when a project is opened.